In the tools test class, the `cheats` field is declared partway down, between the cleanup method and the boot helper, while the class's other fields sit at the top. This makes the class's state harder to spot when reading. The field should be declared with the other fields, and behaviour should stay exactly the same.

The test class keeps its fields at the top: the static `code` key sequence and the readonly `data` temp path. Then come the constructor and the cleanup that deletes `data`. The `GLOBAL cheats` field appears only after that cleanup, just above `BootWithCheats`, the method that probably assigns it. Someone scanning the class for its state would see the first two fields and likely miss the third. I will move the declaration to sit directly after `data`, before the constructor's doc comment, and drop the blank line that surrounded it.

In C#, where a field is declared inside a class does not affect its visibility to the methods, and `cheats` has no initializer, so initialization order does not matter. Its default is null, the same as before. Nothing else needs to change. The existing tests should pass unchanged, and a new test would add nothing.